The client still opens a separate tournament-room connection for every tournament the player looks at or signs up for. It then keeps that connection open until it is closed. The tournament room is no longer needed: the details, the signed-up player count and registration state can be tracked without it. Opening it only adds sockets, reconnect handling and teardown work. The ConnectionManager should connect only to the lobby and to tables. Tournament flows such as viewing details and joining or leaving must keep working. The tests should reflect that nothing about tournaments depends on a per-tournament room any more.

Today ConnectionManager keeps a dictionary of TournamentRoomConnection keyed by tournament id. ConnectToTournamentRoom opens a connection lazily with a ConnectionConfig built for SERVICE_TOURNAMENT_ROOM and caches it. The connection removes itself from the dictionary when it reports ConnectionClosed. DisconnectFromTournamentRoom closes one of them, and CloseAllConnections walks a copy of the keys to close them all. According to the doc comment, this room only delivers the tournament's players, while the poker config arrives on the lobby. Since the players are no longer needed from that source, the whole path is dead weight.

I am deleting the feature rather than leaving the method as a no-op. A stub would keep callers thinking a room exists and would keep the dictionary and the cleanup loop in CloseAllConnections around for nothing. With the dictionary gone, CloseAllConnections only has to clear the table connections and then handle the VirtualLobbyConnection. The class summary should also stop mentioning tournament rooms. Several things probably still need a look: the TournamentRoomConnection class itself, the SERVICE_TOURNAMENT_ROOM constant, any hero tournament state the room used to fill (such as whatever backs Tournaments.GetHeroTournamentState), and any view that called ConnectToTournamentRoom or DisconnectFromTournamentRoom. These go with this change or must compile without the removed methods.

In the tests, the tournament details test no longer connects to the room before RequestTournamentDetails, and it should still see DetailsReceived. The register/leave test gets renamed to be about PlayersSigned. It should check that joining deducts the 1100 buy-in, sets Registered and makes PlayersSigned 1, and that leaving refunds the buy-in and makes it 0. It no longer waits on the hero tournament state, which came from the room.